Objects held in the player's hands are always treated as ship cargo, even when the player is not aboard the ship. A player standing outside holding something has it pulled along with the ship. Held items should only ride along as cargo while the player is actually aboard.

The cargo gathering first adds bodies found inside the cabin box. It then loops over BoneLib.Player.LeftHand and RightHand and adds whatever GetObjectInHand returns, regardless of where the player is. That rule exists so an item hanging outside the cabin box still travels with the hand holding it. That only makes sense when the hand itself travels with the ship. When the rider is off the ship, the held object gets captured as cargo and moved independently of the player, and it can be yanked out of their grip.

The simplest fix is to gate the held-object lookup on the existing Aboard() check, so that held is null and the loop continues when the rider is outside. I'm putting the check in the held expression rather than around the whole foreach. That keeps the hand-null guard and the continue path unchanged. Objects physically inside the cabin box are still collected by the earlier pass either way. A test should confirm that a held item outside the box is cargo only while Aboard() is true. I should also check how Aboard() behaves at the moment of boarding or leaving, and whether calling it here is cheap enough to run twice per gather.